In the pipe puzzle, the win fires again on every later flow check once both hot and cold water reach the final pipe. The recorded water paths also probably keep cells from earlier searches. Victory should trigger exactly once, and each path should reflect only the current layout.

Right now, whenever the check finds hotWaterReached and coldWaterReached both true, it logs the victory message, invokes OnWin and calls VisualizeVictory. Nothing stops this from repeating, so any later re-check after the puzzle is solved fires the event and the visuals again. I'll keep a private won flag, test it in that condition and set it just before logging and invoking. A flag is simpler than unsubscribing listeners or disabling the component, and it leaves the debug text updating as before. Nothing shown resets the flag, so a level restart probably needs a look.

The search fills _lastHotWaterPath or _lastColdWaterPath, chosen by isHotWater, but never empties them, so cells a previous search reached probably linger. I'll clear the matching list at the start of each search, right after seeding visited and cameFrom. Tests should check that OnWin fires once across repeated checks and that a path holds no cells from an earlier layout.